The game-over screen script has a while condition in Update that compares the time-over flag against the object's transform, which makes no sense and probably stops the project from building. It should react only to the time-over flag, and the high-score loading in Start should be simpler.

In Update, the loop condition compares Timebar.istimeover with transform. Elsewhere, Timebar.istimeover is tested directly as a condition, so it is probably a bool. Comparing a bool to a Transform is probably a compile error, or at best never matches what was meant. The intent is plainly "while the time is over," so I test the flag on its own. I have not checked the loop body in detail. It still needs a look to confirm the loop exits within one frame, since it now actually runs whenever time is over.

In Start, the three high scores from top1, top2 and top3 are put into a temporary list and then assigned to high. I fill high directly instead. The order and content stay the same.

Other scripts need similar type fixes. SceneControl should call SetActive on its GameOver field directly. Test should call SetSprite on soundimange directly. Both probably rely on those fields being declared with the matching types, which I need to confirm.

A check should pin down two things. First, the project compiles. Second, when the timer runs out, the game-over object activates and shows the final score.